When the project-wide EtherCAT check runs over every master device under a host, only the messages for the last master checked survive in the message view. Each per-master check wipes the whole EtherCAT message category, so warnings and errors found for earlier masters disappear. A project-wide check should show findings for all masters together, while a check of a single master should still start from a clean category. Separately, teardown of the undo handling throws when no undo manager was ever attached; it should just do nothing in that case.

Today CheckData for a single master device calls AP.Deps.MessageStorage.ClearMessages(EtherCATMessageCategory.Instance) before running CheckAliasFSoEAddress and the rest of the checks. The comment there already admits the consequence: the whole EtherCAT category is cleared, including messages added for other masters earlier. The project-wide routine gets all objects from the object manager and skips anything whose host stub GUID differs from the target host. For each remaining visible device that passes CheckDeviceProperties with MASTER_TYPE, it calls CheckData. So every iteration erases what the previous one reported, and the user sees only the final master's results.

The cause is that the clear lives inside the per-master routine, which has two kinds of caller. A lone check wants a fresh category. A loop over masters wants a single clear at the start and then accumulation. I could move the clear out of CheckData entirely, but then every other caller of CheckData for a single master would need its own clear added, and I would have to track those callers down. Adding a parameter to CheckData would change its signature and ripple the same way. The least invasive approach is a static flag, _bCheckingAllMasters. The loop clears the category once, sets the flag, and iterates. CheckData skips its own clear while the flag is set. The flag has to be static because the buffers next to it are static too, and the flag describes a process-wide mode, not the state of one instance.

The flag must be reset even if a check throws partway through. Otherwise every later single-master check would silently stop clearing and would pile stale messages into the view. So the loop goes inside try/finally, with the flag set to false in finally. Nesting is not a concern: the loop is not re-entrant through CheckData as far as I can tell, though that probably deserves a quick look. It is also worth a look whether anything else clears the same category during the loop, such as CheckAliasFSoEAddress or other helpers. If one does, it would undo the accumulation. The single up-front clear happens before the flag is set, and it runs even when no master qualifies, so stale messages from an earlier run are still removed.

The comment in CheckData needs rewording so it states that the clear applies only outside a project-wide check.

The second fix is in the undo teardown. After resetting _bUndoActive, the code unsubscribes AfterEndCompoundAction, ActionUndone and ActionRedone from _undoMgr unconditionally. When the manager was never obtained, this throws a null reference exception. Wrapping the three unsubscriptions in a null check makes that path a no-op and leaves the rest of the teardown unchanged.

A test should set up a host with two masters that each produce a distinct message, run the project-wide check, and assert that both messages are present. A second test should check one master directly after a project-wide run and assert that the category holds only that master's messages, which shows the flag was reset. A third test should make the second master's check throw and confirm that a following single check still clears. Last, teardown with no undo manager attached should complete without an exception.